The event delegate wrappers, such as the OnGenerate dispatcher on GenericGen, are resolved through a shared `Imports` name. That name now needs to mean the native VCL loader calls only. Each wrapper's event dispatcher type should resolve unambiguously to its own per-class import wrapper so the component still builds and its events still fire.

GenericGen keeps its OnGenerate handlers in a VclEventStorage whose dispatcher type is `Imports.__t_VCL_OnGenerate`. _VCL_InitializeDefaults creates that dispatcher with `this` once the base has initialized. Elsewhere, `Imports` is being made the static class of native loader entry points, `Vcl.Imports`, and some files alias it in with `using Imports = Vcl.Imports`. Once that happens, the bare `Imports` no longer reliably reaches the per-class delegate wrapper, and the lookup is ambiguous or simply wrong. I am pointing both the field type and the constructor call at `LocalImports.GenericGen.__t_VCL_OnGenerate`. That matches how BasicGenericReal now names `LocalImports.BasicGenericReal.__t_VCL_OnStop`.

I could add another alias instead, but naming the owning class makes it clear which wrapper each event uses. That matters because every component declares a nested type called `__t_VCL_OnGenerate` or similar. I still need to confirm that `LocalImports.GenericGen` exists and contains that nested type. I also need to check that any other references to `Imports.__t_*` in this file get updated the same way. A build check is the real test: the class should compile, and assigning OnGenerate should still register the native callback.